The UI dump prints every node as `name: ""` even when the node carries no text at all. The dump is noisy, and a bare container can't be told apart from a label whose text is empty. Nodes without text should appear as just their name on the line, and the battle tests should expect that form wherever they wait for the lobby. The death-and-revive test also sends the revive straight after the kill. It should instead follow the game's real order: the dead tank is hidden after about 4 s, and only then does the revive come.

Today the battle tests recognise the lobby by looking for `    UIMain: ""`. That happens in `BackToLobby`, after closing `UIBattleResult` and `UIBattleResultHistory`, and after `BattleNotExistsRsp`. Those matches depend on the dump writing an empty text value for nodes that have none. Once the dump prints a textless node as its bare name, every one of those waits would hang until timeout.

I'll match `    UIMain\n` instead. The four-space indent keeps it at the same depth under UI Root as before. The trailing newline anchors the end of the name, so a longer sibling name that starts with UIMain won't satisfy it. The extra conditions stay as they are: UIBattleNew, UIBattleResult or UIBattleResultHistory must be absent. This is the same pattern the other suites need, such as shop, lobby screens, login and settings. Any test that matched `: ""` or a bare `name: ` prefix for a textless node has to move in step. Helpers that count rows by name probably need to accept both the `name: ` and the bare-name forms.

In the dead-tank test, the revive (`BattleTankAttrChangeRsp` setting key 9) is currently sent right after the death screen is asserted. The game hides the dead tank after 4 s and only then handles the revive, so sending it immediately no longer reflects the real flow. I'll advance the game with `frames 150`. Then I'll do a `WaitFor(screen => true)` so that the dump I build on is taken after those frames, not a stale one. Only after that does the server send the attribute change.

The test should still pin two things once the revive lands: `Lab_HP: "520/520"` shows, and `    UIBattleDead` has left the screen. The rest of the flow keeps its existing expectations unchanged: the result screen's figures, the history entry's `battleInf` and `coin`, and the return to UIMain.